Three lookup tables in gameSystem (result_kmame_chishiki, result_mame_chishiki, slot_param_mode_rnd_tbl) start out as null. Any code that reads their length or iterates them before they are filled fails. They should start as valid empty arrays, like the neighbouring tables.

Right now result_kmame_chishiki, result_mame_chishiki and slot_param_mode_rnd_tbl are declared as null, with a "size ?" comment. The tables next to them, such as non_jaaku_mon_tbl and item_skill_gage_add_tbl, are initialised to empty arrays. So any .Length check or foreach over these three throws a null reference, where it should just see zero entries. I'll make them empty arrays too. That way a read before population degrades to "no data" and doesn't crash, and the declarations match the file's own convention. I prefer this to adding null guards at each use site.

Callers that index into these tables still need a look. If they index directly without a bounds check, an empty array turns a null-reference failure into an index-out-of-range failure, so those spots may need a length check. Code elsewhere that compares these fields to null would also silently change meaning, so I should search for it. A test should confirm that each of the three fields is non-null with length zero when the object is first constructed.